The main form's toolbar and Edit menu use names that contradict what the controls do, which makes the code easy to misread and risky to change. The Find menu item is called as if it were Undo. The Save button has a generic numbered name. The handler behind the Find Text button is named as a save handler, while the real save logic sits in a handler with a numbered, suffixed name. Every control and click handler should carry a name that matches its behaviour, with no change to what users see or do.

Today the form wires its toolbar and menu through misleading identifiers. The Edit menu's only real item is declared as undoToolStripMenuItem, yet its Text is "Find" and its shortcut is Ctrl+F. Its handler, undoToolStripMenuItem_Click, just forwards to saveToolStripButton_Click. That method is not a save at all. It opens the Searchitems dialog and is hooked to searchToolStripButton. The button that really saves DICOM updates is toolStripButton1, and its handler is toolStripButton1_Click_1. The Find in Files button uses toolStripButton1_Click, which collides in spirit with the save button's name. Anyone reading the form code sees "save" where search happens and "undo" where find happens.

The cause is probably designer defaults and copied handlers that were never renamed once their purpose changed. I will rename the controls and handlers so each name states its role. The menu item becomes findToolStripMenuItem with findToolStripMenuItem_Click. The save button becomes saveToolStripButton with saveToolStripButton_Click. The search button's handler becomes searchToolStripButton_Click. The find-in-files handler becomes toolStripFindInFilesBtn_Click. I am choosing real renames over comments or changing only the visible Text, because the confusion lives in the identifiers that code refers to. Comments would leave that confusion in place.

The order matters because one name is reused. saveToolStripButton_Click currently belongs to the search handler, and I want that exact name for the save handler. So I rename the search handler to searchToolStripButton_Click first, and I update findToolStripMenuItem_Click so it calls searchToolStripButton_Click. Only then do I rename toolStripButton1_Click_1 to saveToolStripButton_Click. If I skip a step, the Save button's click could end up running the search dialog, or the project could hold two methods with the same signature. After the renames I will check each Click += line in the designer against the intended method.

Several things must change alongside the designer code. The form code that enables the Find menu item after a file loads, the places that switch the save button's Enabled state when rows are modified or after storing, and the method names themselves all need the new identifiers. The save button's image is loaded through resources.GetObject("saveToolStripButton.Image"). Under the old key that lookup would fail, so the form's resource file must rename its entry from "toolStripButton1.Image". I still need to confirm that entry is updated. The Name property strings change as well, and I should search for any code that looks controls up by those strings.

Behaviour should stay identical. The save button and the Find menu item still start disabled. The Find item keeps Ctrl+F and its "Find" text. The toolbar order is unchanged: open, save, save as text, search, find in files. The enabling logic is untouched apart from the names. I leave saveAsText and the other items alone. Renaming more than the misleading names would only widen the change.

A test, or at least a manual check, should confirm the following. Loading a file enables the Find menu item. Ctrl+F and the Find Text button both open the search dialog. The Find in Files button opens the SearchFiles dialog. Editing a tag enables the save button. Clicking Save runs the backup-and-store path and then disables the button again. The save button's icon should also still appear, which shows the resource key resolves.